The audit service classes spell out full namespaces inline, for example System.Text.Json.JsonSerializer, System.Text.Json.JsonElement, System.Text.Json.JsonValueKind, System.IO.File and the full X509Certificate2 name. The parameter-reading code for CA-OPS-006, CA-OPS-007 and CA-OPS-008 in this file is hard to scan because of it, and the style differs from the rest of the codebase. I'd like these references written with their short type names across the services, so the code is easier to read and review. How parameters.json is read and interpreted must not change at all.

Right now this service reads parameters.json in three places: the CA-OPS-006 lookup, the AIA certificate validation setting under CA-OPS-007, and the CRL download validation setting under CA-OPS-008. Each one calls System.Text.Json.JsonSerializer.Deserialize into a Dictionary of string to System.Text.Json.JsonElement. The two boolean settings then branch on ValueKind, and every comparison carries the full System.Text.Json.JsonValueKind prefix. For String, bool.TryParse is tried. For Number, GetInt32() != 0 decides. For True or False, GetBoolean is used. The logic is simple, but the repeated prefixes make each branch condition long, and the combined True-or-False check is the worst of them.

I don't see a functional defect here. The need is readability and consistency. The same pattern is repeated in the sibling service classes. One of them writes out System.Security.Cryptography.X509Certificates.X509Certificate2 when parsing certificates, the crypto one repeats the JSON prefixes for CA-CRYPTO-002 through 004, and the template one writes System.IO.File.Exists and ReadAllTextAsync. So I'm doing it as one sweep over the services, not just this file. There's a half-way option of adding a type alias just for JsonValueKind, but it would leave the Deserialize calls long and add a naming convention nobody else uses. Plain short names backed by a namespace import is the ordinary C# form and the lightest choice.

The short names resolve only if System.Text.Json is in scope for this file. I still need to check whether the project already has that through a global using or implicit usings. If it doesn't, the file needs a using directive at the top, and likewise System.IO for File and System.Security.Cryptography.X509Certificates in the certificate service. The main risk is ambiguity. If any of these files also imports a namespace that defines its own JsonSerializer or JsonElement, such as a Newtonsoft namespace, the short name stops compiling or, worse, binds to a different type. I need to check the existing imports in each touched file before relying on the short form. File is the same kind of concern if anything in PKI_Auditor.Services or an imported namespace declares a type with that name.

Behaviour has to stay identical. The deserialization target type is the same, the ContainsKey checks on "CA-OPS-006", "CA-OPS-007" and "CA-OPS-008" are untouched, and the three ValueKind branches keep their order and their fallbacks. The console messages, such as "Read AIA certificate validation setting from parameters.json", keep their text. Malformed JSON or a non-object root still throws inside Deserialize and lands in the surrounding catch, as the comments in the neighbouring services describe. That path doesn't depend on how the type is named.

A clean build is the first check, because an unresolved or ambiguous name only shows up at compile time. Beyond that, a test should pin the parameter parsing for the boolean settings. A string "true" or "false" in any case, a number 0 or 1, and JSON true or false literals should each give the expected value for CA-OPS-007 and CA-OPS-008. A missing key should fall back to the default. That confirms the rename left the reading logic untouched.